Moving a blob to the backout container can lose data. The copy is only started, and the source blob is deleted right away, so a copy that is still running may have no source to read from. The move should delete the source only after the copy to the backout container has finished.

Right now the move calls targetBlob.StartCopyFromUriAsync and discards its result, then logs and deletes the source blob. StartCopyFromUriAsync only starts a server-side copy. For small blobs in the same account the copy often finishes at once, but that is not guaranteed. For large blobs or cross-account copies the copy can still be pending when the delete runs, and the copy then fails or leaves nothing usable in backout.

I'll keep the returned CopyFromUriOperation and await WaitForCompletionAsync with stoppingToken before the delete. Polling the target's properties by hand would only repeat what the operation already does. If cancellation fires while waiting, the source survives, which is the right way to fail. Whether a failed copy status throws or needs a check still needs a look. A test should confirm the delete never runs before the copy operation completes.